The packet code wraps values that already have the right type in needless conversions: a byte cast passed to Convert.ToByte, and int sums passed to Convert.ToInt32. This clutters the length encoding and decoding. Please remove the redundant conversions without changing any results.

In both packet constructors, the low length byte is set with Convert.ToByte((byte)nLen). The cast already truncates to the low eight bits, so Convert.ToByte is an identity call on a byte. Assigning (byte)nLen directly gives the same value: 0x2C for a 300-byte payload. On the receive side, the buffer-length and frame-length code computes buffer[4] + buffer[5] * 256. That is already int arithmetic on bytes, so Convert.ToInt32 does nothing there either. The same pattern appears in each of the three nFrameLen calculations and in the PID read.

I leave btLen_High alone. Convert.ToByte(nLen >> 8) is a checked conversion on an int, not an identity call, so changing it would change behavior, and that belongs in its own change. A test should confirm that nothing moves. A 300-byte payload should still give low byte 0x2C and high byte 0x01. Header bytes 0x10, 0x02 should still decode to 528, and each frame length should still equal the payload length plus 6.